Two COM-facing wrapper methods in the KNmSolpeBD namespace, one calling GenerarRMT and one calling AsignaEmpresa, take a verbose route to pass their input to the service. Simplify them so the intent is clearer, while keeping the same behavior, return value and exception translation for COM callers.

Both wrappers declare a local Object[] named arreglo and assign it by casting pDataIN. They then hand it to com.GenerarRMT or com.AsignaEmpresa. The GenerarRMT one also stores the result in a local int codigo only to return it straight away. None of these locals is used again, so they only add noise. I will pass the cast expression straight into the service call and return GenerarRMT's result directly.

Behavior must not change. The explicit cast stays, so a pDataIN that is not an Object[] still throws InvalidCastException at the same point inside the try. The FaultException and CommunicationException catch blocks stay as they are. No signatures change, so COM callers are unaffected and nothing else needs editing. A test, if one exists, should confirm that the GenerarRMT code passes through unchanged and that a FaultException still comes out as a COMException with the same message.